Saving a batch of receivables is not all-or-nothing today. Each charge is saved on its own, so when a later item in the batch fails, the earlier items stay saved. That can happen when a receipt already has a charge of that expense type, or when an edited charge already sits on a statement. The user gets an error but is left with half a batch in the database and no clear way to retry. Saving a batch should either store every item or none of them, so a failed save can be fixed and resubmitted cleanly.

Right now the batch save loops over `batchReceivables.Receivables` and opens a fresh `SqlConnection` for every item. Each item then runs its own duplicate-check query, its statement check when editing, and its update or insert. Nothing wraps these in a transaction, so each statement auto-commits. The existing comment says so: items saved before an exception stay saved. Both business checks fail by throwing: one when the receipt already has a charge of that expense type, one when an edited charge is on a statement. Either throw leaves every earlier item in the batch committed.

The fix is to open one connection before the loop, begin one `SqlTransaction` on it, and run every query and command inside the loop through that transaction. Every Dapper call then takes `tran`: the duplicate-check `QueryFirstOrDefault`, the statement lookup, the `Execute` for updates, and the insert with `SCOPE_IDENTITY()`. `Commit` runs once after the loop finishes. If anything throws, the `using` on the connection disposes it with the transaction still uncommitted, and SQL Server rolls it back. I don't need an explicit catch-and-rollback for that. The per-item `conn.State` check and `Open` go away, since the connection is opened once up front. I'll update the comment above the loop to state the new guarantee.

I prefer an explicit `SqlTransaction` to a `TransactionScope`. The code already hands parameters straight to Dapper, and passing `tran` through is the smallest, most visible change. A scope around per-item connections would open several connections inside one transaction, which may escalate to a distributed transaction. That is more machinery than this needs. Deleting already-saved items by hand after a failure would be fragile, and it still wouldn't cover edits that overwrote earlier values.

Sharing the connection and transaction has a useful side effect. A later item's duplicate check can see rows inserted earlier in the same batch, because it reads on the same connection under the same transaction. Two items in one batch with the same expense type and waybill are still caught. The `CommonCache.GetSupportInfoById` lookup doesn't touch this connection, so it stays inside the loop unchanged. The single operation log stays after the `using` block, so it is still written only when no item threw and the commit has gone through.

One edge case needs a look. The insert writes the new identity back onto the item, so the caller's list holds saved Ids. After a rollback, inserted items before the failing one will still carry Ids for rows that no longer exist. I should check how callers use that list after an exception. The transaction is also held open across the whole batch, including the cache lookups, so a very large batch keeps locks longer than before. That is probably acceptable for typical batch sizes.

Tests should cover four cases. First, a batch whose second item duplicates an existing charge for the same waybill and expense type: it must throw with the "收货单已经添加了一笔费用类型为…的费用" message and leave the first item unsaved. Second, a batch containing an edit of a charge already on a statement: it must roll back any earlier inserts in that batch. Third, a fully valid batch of mixed inserts and updates: every row must be committed, the Ids written back, and exactly one operation log written. Fourth, two items in the same batch that collide with each other: they must still be rejected.